The script comparer is not consistent. Any two scripts that none of the earlier checks separate get -1 both ways round, so sorting gives an order that depends on the input and may fail. Unpinned scripts should sort by name, ignoring case, with POP still last.

In Compare, equal scripts return 0, and then a series of checks handles particular names. Each check decides the order only when exactly one of the two scripts has that name. Any pair that gets past them falls through to -1. That breaks antisymmetry, because Compare(a, b) and Compare(b, a) both return -1. The sort is then unreliable and may reject the comparer. The POP check also only tests script1 being POP. When script2 is POP it has only worked by accident, because the fallback happened to be -1.

I'll make the fallback a case-insensitive string.Compare of the two names. That gives a real total order for ordinary scripts. I'll add the mirror POP check so POP stays last once the fallback is no longer a fixed -1. Two different scripts whose names match ignoring case will now compare as 0, which is acceptable for sorting. Null names are handled by string.Compare. Tests should check antisymmetry for ordinary pairs, alphabetical order regardless of case, and POP sorting last whichever argument it is.